The session base class and its server subclass refer to enum members with opaque single-letter names such as ConnectionSide.b, ConnectionSide.a, SessionStatus.b, SessionStatus.f and SessionStatus.a. At each use site a reader cannot tell whether a connection is server- or client-side, or which lifecycle state it is entering. I want these enum values to carry descriptive names, so the constructor check, packet handling and shutdown paths read plainly. Behaviour must not change.

Right now the c_ep constructor checks that sessionKind equals ConnectionSide.b or ConnectionSide.a, and rejects anything else with ArgumentOutOfRangeException. It then sets connectionState to SessionStatus.b. The Disconnect case in the packet switch moves to SessionStatus.f, and both the locked close path and the catch block in the send path move to SessionStatus.a. From how each value is used, b and a on ConnectionSide are the two sides of a connection. The subclass c_hn passes ConnectionSide.b, so b is the server side and a is probably the client side. Among the states, b is where the constructor starts, f is set on a peer disconnect, and a is set right next to closing the connection and disposing the timer.

I'll give the members meaningful names rather than add comments at each use site. Comments would drift, while names carry the meaning everywhere, including in other files. This only works if the enum declarations themselves get the new names with the same underlying values. Every other reference also has to be updated, including c_hn's base call and its c_cj construction, which pass the server side. Anything that stores these values as integers or formats them as text needs a look, because a rename changes ToString output. The nested c_ep.c_b values used for sessionState stay as they are for now.

A test should confirm that a server-side connection still constructs, that an out-of-range side still throws, and that a new session starts in the initial state. It should also check that the state after a Disconnect packet, and after close, matches what it was before.